When a recording is started from the in-game overlay, data tracking records it as a Hotkey start. The overlay should be reported as its own InGame trigger so that start reports can tell overlay starts apart from hotkey starts.

ConvertTrigger maps the engine's TriggerType onto our GamecasterEventTrigger. Only Hotkey and Webcam have their own cases, and everything else, including TriggerType.Ingame, falls into the default branch and comes out as Hotkey. GamecasterEventTrigger already has an InGame value, so nothing new has to exist. The missing case is the whole cause. The fix is one extra case that maps Ingame to InGame, plus an update to the summary comment. I'm not touching the default branch. Other unmapped triggers still report as Hotkey, as they do today.

A test should go through the real path. It subscribes to RecordStartedEvent on the publisher thread, calls BigDataServiceForSDK.StartRecordingAsync once with Ingame and once with Hotkey, and asserts the published triggers are InGame followed by Hotkey, in that order. The Hotkey call guards against the new case swallowing the existing mapping.